Saving a price list row fails with a conversion error whenever one of its fields (price list id, item id, MRP id, price value id or list price) arrives empty, null or as whitespace. Those values should count as zero instead. In particular, a row with no item should get the normal "Item Doesn't Exist" error response rather than an unhandled failure. The code comment that claims null values already become 0 is wrong and should describe the real behaviour. A missing key should still throw as it does now.

Right now each field is read from the dictionary, passed through Convert.ToString, and then given to Convert.ToInt64 or Convert.ToDecimal. The comment says null values end up as 0, but that is not what happens. Convert.ToString on a null object returns an empty string, not a null string, and Convert.ToInt64 or Convert.ToDecimal on an empty or whitespace string throws a FormatException. So a blank item id never reaches the ItemId == 0 check, and the caller gets an exception instead of "Item Doesn't Exist". The comment inside that check has the same wrong idea about Convert.ToInt64 of a null string.

My fix is to test the string form of each value with string.IsNullOrWhiteSpace. A blank value becomes 0, or 0m for listprice, and anything else goes through the same conversion as before. I am not switching to TryParse. It would also turn garbage such as "abc" into 0, which would hide bad input. I want only blank input to mean zero, and malformed numbers should still fail loudly. Reading from dictObj still uses the indexer, so a missing key still throws, which matches the comment. I will rewrite both comments to describe this.

Tests should check four things. A null, empty or whitespace itemid gives the "Item Doesn't Exist" error response and no query runs. A blank pricelistid, mrpid, pricevalueid or listprice is read as zero and does not throw. A non-numeric value still throws. A missing key still throws. Other callers may depend on these zero values, so how a zero mrpid or pricevalueid is handled further down probably needs a look.